On the Item List report, choosing particular items returns no rows or the wrong rows. Selecting no items works. The selected values are item IDs, but the query matches them against a different column, so the filtered report is useless. The filtered list should show exactly the items the user picked, with the same columns and ordering as the unfiltered list.

The item list report builds a SqlDataAdapter over POS_ITEM_MST joined to category, kitchen and group masters. When the selection string sss is empty, it lists every item ordered by a.ID. Otherwise it appends "a.Item_Code in(" + sss + ")". Everything else in the query works on a.ID: the Code column is a.ID, and the sort is by a.ID. The selection is probably built from those same ID values. Matching them against Item_Code means picked items don't come back. The fix is to filter on a.ID, so the filtered branch mirrors the unfiltered one. I'm keeping the string concatenation as it is rather than reworking how sss is built. The related outlet combo and receipt queries elsewhere are also moving from POS_CODE to ID and POSID. While I'm here, the unused using directives for Restaurant.IReportsForms and DbLayer can go.

Edge cases: an empty sss still takes the unfiltered branch. A single selected ID and several comma-separated IDs should both work. The inner joins drop items that lack a category, kitchen or group, in either branch. A test should seed items 9101 and 9102 with their masters, run the screen's OK handler with only one selected, and assert the report's rows contain that item's Code and Description and not the other. It should also assert that with nothing selected both items appear.